In SetScheduler, the local holding the scheduler's registry key is named codeScheduler. That name is unclear and sits awkwardly next to saveScheduler, which holds the saved settings key. Readers can mix up which key gets written. The variable should be renamed to say plainly that it is the live scheduler registry key. Behaviour must stay exactly the same.

SetScheduler opens two registry keys under LocalMachine. One is the live scheduler key at this.scheduler, held in codeScheduler. The other is the saved settings key at this.savedScheduler, held in saveScheduler. When the saved key exists, the method reads RunAt and presumably RunOn as strings and parses them to integers. It then writes Mode, DayOfMonth and Hour into the live key, and the finally block closes both keys if they are not null. The "code" prefix tells the reader nothing, and codeScheduler versus saveScheduler looks like a pair of similar things rather than a target and a source. I rename the local to schedulerRegistryKey, which matches the field it is opened from.

This is a rename of a method-local variable only. I need to update every use: the declaration, the OpenSubKey assignment, the three SetValue calls and the null check and Close in finally. No other file refers to it. I leave saveScheduler as it is to keep the change small, though it could get a matching name later. Nothing else changes: the same keys open with write access, the same values and types are written, and closing still happens on every path. The existing behaviour is enough to cover it, and a compile plus a run of SetScheduler against a test registry should show identical values.